The editor-mode checks in the main menu compare Globals.g_EditorMode against the bare numbers 1 and 0. The startup code that sets the mode uses the same raw integers. A reader cannot tell what "mode 1" or "greater than 0" means without tracing back to the command-line handling. I want these comparisons to use named editor-mode values so the intent is readable: developer mode for the explorer, curves editor, memory monitor and slot explorer, and "not off" for the physics tuner. Menu behaviour must stay exactly as it is today.

Today MainMenu decides button visibility from integer comparisons. The explorer, curves editor, memory monitor and slot explorer buttons show only when g_EditorMode == 1. The physics tuner shows when g_EditorMode > 0. The click handler follows the same pattern: the branch of the else-if chain for the developer tools is gated on == 1, and the physics tuner is checked separately with > 0 so it works in any positive mode. The existing comments have to explain these magic numbers. On the Player side, the mode is set to 0 by default and to 1 when "/editor" is passed.

I'll compare against (int)Globals.EditorMode.E_EDITOR_MODE_DEV and E_EDITOR_MODE_OFF, and make Player assign from the same names. I'm keeping g_EditorMode as an int and casting at each comparison rather than retyping the global to the enum. Retyping would probably touch every reader and writer across the project, and the > comparison for the physics tuner depends on ordering. Casting keeps the change small and keeps that ordering explicit.

The main edge case is that the enum values must be exactly 0 for OFF and 1 for DEV. If they aren't, visibility silently changes, so I need to check the enum definition. The "greater than OFF" test still admits any future positive modes for the physics tuner, which matches current intent. Other uses of g_EditorMode elsewhere probably still compare against literals and need a look. A test should assert the same visibility map for modes 0 and 1 as before, and that the physics tuner remains enabled for a mode above 1.